Assigning an array of PidTagPropertyDescriptor to a slice of itself ignores start and length. Any negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should follow the normal slice-assignment rules, including length checks, with every item read before any slot is overwritten.

Right now, when the source object is the same array as the target (checked with `object.ReferenceEquals(target, werapperObj)`), the setter never reaches the enumerable path. It calls `Array.Reverse` for a negative step or runs an identity loop otherwise, then returns 1. Start and length are never consulted, so a partial or strided self-assignment reports success while doing something unrelated to the slice that was asked for. The special case exists only because enumerating the array while writing into it would read slots that have already been overwritten. Taking a snapshot with `target.Clone()` and assigning it to `werapperObj` removes that hazard. The clone then goes through the same `IEnumerable<PidTagPropertyDescriptor>` path as any other source, so start, step, length and the item-count check all apply.

The same pattern appears in the other generated array wrappers. Each gets the same change, and where an `else` guards the enumeration block, it must go so the clone actually gets enumerated. A whole-array self-assignment now costs one shallow copy. Tests should check that a[::-1] = a still reverses, that a forward whole-array self-assignment leaves contents unchanged, and that a strided or partial self-assignment whose length differs from the array's goes through the normal count check. Previously that last case returned 1 without checking anything.